The sync progress form keeps a second in-memory copy of the folder ignore list next to the list view that already shows it. The two can drift apart, for example when a remove request is skipped. The list view alone should hold the ignore-list entries, so that adding and removing entries always behave the same way.

Today, when content is added, the form computes a key with GetIgnoreListKey and stores the content in m_ignoreList. It then finds or creates the lvIgnoreList item under the same key. On removal, it removes the list view item only if m_ignoreList.Remove(folderEntryId) succeeds. So if the dictionary and the list view ever disagree, a visible row can stay on screen even though the remove request arrived. The dictionary adds nothing, because the list view items are already keyed by the same string.

I am dropping the field entirely rather than trying to keep it in sync. Removal then reduces to a null check on folderEntryId followed by lvIgnoreList.Items.RemoveByKey. RemoveByKey on a key that is not present is a no-op, so an unknown id does no harm. I still need to check that nothing else in the form reads m_ignoreList or relies on the content objects it held. A test should add an entry, remove it by the same key, and confirm the row is gone. It should also remove an unknown key and confirm nothing throws.